The invoice-listing form picks which comprobantes query to run by comparing the configured CFD version against a 4.0 member name that does not match the name the rest of the code uses for CFDI 4.0. The version checks should all use the enum's single CFDI 4.0 name. Then the 4.0 query paths build and behave the same everywhere.

When this form loads comprobantes, it branches twice on `gGeneralConfig.CFDVersion` against `eCFDVersion.ISO_4_0`. The first branch is for an empty `Campos`. Under 4.0, with a `projectObj` whose `Id > 0`, it goes down the project-database path. Otherwise it falls back to `GetComprobantesEmitidosTable(anio, numMes)`. The second branch is for a non-empty `Campos`. Under 4.0 with a project, it calls `ObtenComprobantesAnio(anio, projectObj.EbookDatabase, "C")`. Other forms spell the same 4.0 member as `version40`, `v4_0`, `v40`, `Ver40` or `Version_CFDI_40`. The name used across the project is `CFDI40`, with `CFDI33` and `CFDI22` beside it, so `ISO_4_0` is probably one of these stray aliases.

I'll switch both comparisons to `CFDI40` and leave the branch logic alone. I won't add an alias to the enum, because that would keep the naming split alive. The same class also checks `Ver40` when cancelling and `Ver22` when hiding columns, so those spots move to `CFDI40` and `CFDI22` as well. The old names elsewhere don't map one-to-one: in places `CFD_4` becomes `CFDI33` and `CFD_5` becomes `CFDI40`. So I'll read each site rather than rename by pattern. A test should pin both `Campos` cases. Under 4.0 with a project `Id > 0`, the project path runs. Under a version other than 4.0, an empty `Campos` ends in `GetComprobantesEmitidosTable`.